Asking Helper.GetLdcImage for a 200-pixel LDC preview currently gives a 600×600 image, the size from the default polar LDC chart settings, and the requested size is ignored. The preview should come back at the size the caller asks for, just as the picture from StructurePhotometry.GetPictureAsImage already does.

The existing test fixes the current behaviour as correct. It sets StructurePhotometry.PolarLdcSettings from ChartSettings.CreateForPolarLdc(). It then asks GetPictureAsImage for 300 and gets 300×300, and asks Helper.GetLdcImage for 200 but expects 600×600. So the helper probably renders with the default chart settings' dimensions and drops its size argument somewhere along the way. The fix belongs in the helper's rendering path: the requested size has to reach the chart settings it uses, or the image has to be scaled to that size, and I still need to check which of these the helper does.

I will not change the shared default settings, because the picture path reads them and must stay at 300. The test gets a new name and now expects 200×200 for the preview, while the picture assertion stays at 300×300. Together these show that each call honours its own size and that one does not leak into the other.